Several names in the GameMaster bomb-blast and combo code make it hard to follow. The counter that holds the highest combo reached in a run is called comboCountTemp, which sounds like a scratch value. It is actually used as the combo rank-game score and to resume a combo. The bomb blast loop walks the balls around the bomb with a variable called ball2, and the goal loop uses dic for a dictionary entry. I'd like these renamed so their meaning is clear. Behaviour must stay exactly the same: scoring, goal counts, UFO and reaper damage, and combo resume.

The bomb explosion routine gets the balls around the bomb and loops over them, holding each one in a local named ball2 that is declared before the loop. For each ball it switches on BallType. Reaper links and UFOs lose a lock when they have more than 3, and otherwise take damage; DamageToUFO is called with 3 for every bomb size. Rocks are attacked. Plain balls with Hp 0 are killed, counted in deleteBallDictionary, given score and effects, and then reborn or destroyed. Plain balls with Hp left take jelly damage. Later, a foreach over deleteBallDictionary, with an iteration variable called dic, feeds ChangeGoalCount. Nothing about this logic is wrong. The names just make it harder to read than it should be.

The combo field is the more misleading of the two. ComboCounter increments comboCount and copies it into comboCountTemp whenever comboCount exceeds it. That makes comboCountTemp the highest combo reached so far. It is reset to 0 with the other run counters. It is submitted as the score for RankGameType.Combo, passed to ShowGameContinueUI and SetComboEffect, and used to restore comboCount. In this file, when combo mode resumes and the value is above 0, comboCount is set to one less than it, because one gets added back during the grace time. "Temp" suggests none of this, so I'll call it maxComboCount. Likewise, ball2 becomes ball, since there is no first ball it is paired with, and dic becomes pair, because it is a key/value entry and not a dictionary.

I considered leaving the names and adding comments instead. But the field is touched from many partial-class files, and a comment at the declaration does not help someone reading ComboCounter or the rank score code. I also considered moving the loop variable's declaration inside the for loop. That would be reasonable, but it is a structural edit beyond a rename. I'll keep the declaration where it is and only change the name.

The main risk is the rename of ball2 to ball. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I still need to check that this method does not already declare a ball variable, or use one in a lambda, somewhere else. The same check applies to pair. The compiler will report either clash, so it cannot slip through silently. For maxComboCount, the field is private to GameMaster, so every use lives in its partial files. Those are ComboCounter and its reset branch, the continue and rank-score code, the per-run reset, and the declaration itself. Any reference I miss fails the build rather than changing behaviour. I must make sure no serialized or reflected access depends on the old field name; being private and non-serialized-looking, it probably does not, but that is worth a quick search.

In the same pass, other misleading locals in sibling files get the same treatment. These are ufoBallTemp in the tutorial UFO setup, tempDownPer, which actually boosts weights by 1.3, the list and list2 pair in GetTutorialBallList, and isSmallBomb, which really means a bomb should be created. Each is a local or parameter, so the scope is contained.

Since nothing should change at runtime, a test should lock in current outcomes. A bomb blast over a mix of Hp-0 balls, jelly, rocks, and UFOs above and at 3 locks should produce the same goal counts, lock decrements and damage calls as before. In combo mode, a continue should resume comboCount at the stored maximum minus one. The Combo rank score should equal the highest combo reached in the run.